On the domain user list, if I page forward (for example jump to page 9) and then run a query that narrows the list to a single user such as u10, the grid does not come back showing that one match. The page position should fall back to a page that exists for the new result. Separately, an inbound filter rule with the subject "match case" option ticked should move only mail whose subject has exactly the same case, and leave differently cased subjects in the inbox. Both need tests so they stay fixed.

In UGrid the current page index is clamped before binding. Below zero it is reset to 0. When it is past PageCount - 1 and PageCount is at least 1, it is set to DataGrid1.PageCount - 1. The condition tests the grid's own PageCount, but the assignment reads the DataGrid's property. That property probably still reflects the previous, unfiltered binding. So after paging deep into the list and then querying down to one row, the index is clamped against the old page count and stays out of range. I will assign PageCount - 1 so the clamp uses the same count that triggered it. When PageCount is 0, the branch is skipped, as it is today.

To pin this down, I am extending the existing paging test in DomainTests. It already ends on page 9 with u35 first. I will press Button2=Query, then submit btnFind with v_user=u10, R_user=0 and cboOrder=user, and assert that the rows are exactly u10. The Excel export assertions that follow probably expect the full list. So I will reload /domain/User_List.aspx before exporting, which keeps the filter from leaking into them.

For case matching, I am adding a test that creates an inbound rule named Urgent. It has the subject condition enabled with relation 0, the value "urgent", chkSubjectMatch on, and save-to folder -3. Then ann sends bob "URGENT news" and "urgent news". Only the lowercase one should land in -3, and the other stays in folder 0. Arrival order is not something to rely on, so I will sort bob's mails ordinally before comparing. Whether the filter code itself needs a fix for this still needs a look.